The MFA validation path and the helper that parses send or push commands use local names that make the code hard to follow and review. Examples are `ok` for the requested delivery method, `requestIn2` for the upper-cased input, and a push result variable whose name is garbled. The branch that picks SMS, email or voice sends also casts back and forth to decide. I want these routines to read clearly while behaving exactly as before: the same command mapping, the same allow checks, the same trace output and the same return values. Related helpers elsewhere in the library get the same cleanup.

Right now `ValidateMFA` calls `GetSendAuthMethod(otp)` and stores the result in a variable named `ok`. That name suggests a success flag, but the variable holds a `SendOtpDeliveryMethods` value. The code checks it against `IsSendAuthMethodAllowed` unless it is `None`. If it is `None`, the value goes to OTP validation. Otherwise the code converts it to an int, `requestedAuthMethod`, and decides between the send branch (Sms, Email, Voice) and the push branch. That decision casts the int back to the enum once before each of its three comparisons. Further down, the push branch passes an out variable called `relyingPartRrestuiltMessageesult` to `WaitOnPush` and logs it on failure. Nobody can read that name easily.

There is no functional defect here. The problem is readability, and this is the code that decides whether a login goes through, so a reviewer needs to understand it quickly. I'll rename `ok` to `sendMethod` and the push out-variable to `pushResultMessage`. In `GetSendAuthMethod` I'll rename `requestIn2` to `requestUpper`, because that is exactly what it holds: `requestIn.ToUpper()`. The same kind of cleanup goes into the neighbouring files. In the config loader, `aDt` becomes `lastWriteTime`. In the LDAP helpers, `pkB`, `pkO`, `ident` and `BindUR` become `bytes`, `attribute`/`bindPacket`, `indent` and `baseDn`, and `b3` becomes `combinedBytes`.

For the Sms/Email/Voice test, I'll compare `sendMethod` directly and drop the casts of `requestedAuthMethod`. Casting an enum to int and back gives the same enum value, so the result is identical. I'll still keep `requestedAuthMethod` as an int. It is converted afterwards to `SendOtpDeliveryMethods` for `SendOtp` and to `SendPushMessageDeliveryMethods` for `WaitOnPush` and the trace lines. Those casts map one enum onto another by numeric value, and removing the int would only make those conversions noisier. A bigger change would replace the chain of `Equals` calls in `GetSendAuthMethod` with a lookup table. That invites subtle changes to matching, so I'm leaving the structure alone and changing names only.

Behaviour has to stay identical at the edges. Matching still runs on `ToUpper()` with exact `Equals`, so "s" and "S" both map to Sms, and a value with surrounding spaces still maps to `None` and falls through to OTP validation. The allow check still rejects only recognised commands, never `None`. Any non-None value that isn't Sms, Email or Voice still takes the push path. I'm also keeping the trace and log format strings exactly as they are, including the misspelled "Autheniication" text, because people may search logs for those exact strings. Only the arguments passed to them get new names.

Other changes need care. `LogPacket` is public in two places, so renaming its parameters affects only callers that use named arguments. Those are probably absent, but I should search for them. `ExtractUser` takes `baseDn` by `ref`, and a parameter rename doesn't change how callers pass it. The config timestamp must still be written only after parsing finishes, now assigned from `lastWriteTime`.

Tests should fix the mapping in `GetSendAuthMethod`: each documented token in either case maps to its method, and unknown or padded input maps to `None`. For `ValidateMFA`, a disallowed recognised command should return false without a send, and `None` should go to OTP validation. Sms, Email and Voice should reach `SendOtp`, and the push codes should reach `WaitOnPush`, exactly as before.